In the welding daily report edit page, deleting a weld from a report's grid does not really remove it. After saving, the weld stays linked to the report with its welders and confirmation, so it cannot be picked up again elsewhere. Until saved, the page's hidden record of selected welds still lists the deleted weld. Separately, opening a report whose table date is empty crashes because the empty value is parsed as a date. Removed welds should be freed on save, the page state should match the grid, and reports without a table date should load.

On save, the header is submitted first so a new report has its DReportID, and then the grid's welds are written with that ID and their welders. Nothing touches welds that were linked to this report before but are no longer in the grid. I will collect the PV_WeldInformation rows whose DReportID equals main.DReportID and whose WeldingId is not in weldingIds, which probably holds the grid's current welds. I will clear DReportID and Confirmation, blank CoverWelderId and BackingWelderId, and submit. This should match what deleting a whole report does to its welds, though I still need to compare it with that delete code. Doing this on save, not when the row is deleted from the grid, keeps an unsaved edit from changing the database.

The grid delete handler removes the weld from GetWeldReportItem and rebinds, but hdItemsString, the hidden field of selected welds, is left alone. Later selection or save steps that read it would bring the deleted weld back. I will rebuild the field from the remaining items with the same format, WeldingId|BackingWelderId|CoverWelderId joined by "#". I should check that this format is exactly what the other code parsing the field expects.

When building items from the report table, TableDate is read with ToString and DateTime.Parse. A null turns into an empty string, and that parse throws. I will parse only when the string is non-empty and otherwise leave TableDate at its default. ReportDate is parsed the same way, unchanged. Tests should cover three things: a weld removed and saved ends up with no report and blank welders; the hidden field drops the deleted weld; and a report with a null table date loads.